The softphone form's code builds with a run of compiler warnings that hide real problems. Some event subscriptions end in a stray double semicolon. Several handlers declare an `Accounts Config` local that is never used, or is used only to call `Save`. Some empty catch blocks name an exception variable that nothing reads. I want this file to compile cleanly without those warnings, and I want behaviour to stay exactly the same: same saving, same restart, same swallowed errors.

The form's setup re-binds `CallManager.CallStateRefresh` and `CallManager.IncomingCallNotification` with the usual unsubscribe-then-subscribe pair, but each subscribe line ends in `; ;`. That is an empty statement and does no harm, though it is noise and likely draws an analyzer hint. In the tray-restore branch and in `linkLabelCancel_LinkClicked`, `Accounts Config = Accounts.Default;` assigns a local that is never read, which draws an unused-value analyzer hint rather than a compiler warning. `buttonSave_Click` uses its local only to call `Save()`, so calling `Accounts.Default.Save()` directly says the same thing more plainly. Three catch blocks declare `Exception ex`, leave it unused, and have empty bodies. That gives the "variable declared but never used" warning.

The fix is purely cosmetic. I drop the extra semicolons, delete the dead locals, inline the save call, and change the empty catches to `catch (Exception)`. That keeps the same catch filter, so every exception that was swallowed before is still swallowed, including a failed du.wav playback. I could have logged `ex` instead, but that would change runtime behaviour and is outside this cleanup. Reading `Accounts.Default` has no side effect I rely on here, apart from perhaps initializing the settings singleton, and that is reached elsewhere anyway. The cancel handler ends up empty, and I leave it in place because the designer wiring probably still points at it.

No behaviour changes, so testing means confirming that the build no longer shows these warnings, and that saving still persists settings and restarts SIP.